The method that turns the selected level into a list position is named `getSelectedLevelNumber`, yet it returns a 0-based index (level 1 gives 0). Callers must remember to add 1 for display and save keys, and the name invites off-by-one mistakes. The name should say it returns an index, so call sites read correctly.

`LevelInfo.getSelectedLevelNumber()` returns `SelectedLevel - 1`, and its own summary says it converts the 1-based selected level to a 0-based list index. Every caller uses it as an index. In `InitLevel`, `DisableObjectsIfModal` uses it to look up the level's `tip`, and `InitHeader` adds 1 to show "Level N". In `LevelInfo`, `setSelectedLevel` and `presentLevelCompleted` use it to index `Level.ListLevels` and add 1 to build the "Level-" PlayerPrefs key. Calling it a "number" suggests it is already 1-based. That is exactly the mistake the `+ 1` sites guard against. Someone could easily drop or double that offset.

I'll rename the method to `getSelectedLevelIndex` rather than make it return the 1-based value. Changing what it returns would force every index site to subtract 1 and would move the PlayerPrefs keys if one were missed. A rename changes no behaviour. The header, the saved keys and the last-level bounds check against `Level.ListLevels.Count` all stay the same. Every caller has to be updated in the same change, in this file and in `LevelInfo`. Any other callers in the project still need a search, because they would fail to compile. A test should confirm that selecting level 1 gives index 0 and that completing level 5 writes "Level-5".